When I convert a SAS date column to a SAS datetime, the generated code copies the date value straight into the new column. A date counts days and a datetime counts seconds, so the result shows as a moment a few hours after the start of 1960, not the intended day. The output should place each date at midnight of that same day in datetime form. Copying a date into a date, and a number into a number, should keep working as it does now.

Right now the plain-copy rule in ColumnConverterSettings fires whenever _cbInputType is "SAS Date" or _cbInputFormat is "Unformatted SAS Date", no matter what the output type is. The format statement built earlier then applies a datetime format to a value that still counts days. That explains the wrong result. The opposite direction already works: a datetime going to a date goes through datepart. Only the date-to-datetime case is missing.

My plan is to limit the copy branch so the date half of it applies only when _cbOutputType is "SAS Date". Then I add a separate branch for the case where the output is "SAS Date Time", which emits dhms(column,0,0,0). This mirrors the existing datepart branch. I'm not just adding dhms while leaving the copy line broad, because then both assignments would be emitted. The copy would run first and the dhms line would overwrite it, which is harmless but untidy, and the output would still contain the misleading copy. The numeric-to-numeric part of the condition stays as it is.

One edge case needs a look: a date input with some other output type, such as character. That case no longer matches the copy line, so I need to check that another branch handles it and that it doesn't end up with no assignment at all. The test should use a "SAS Date" input and a "SAS Date Time" output. It should assert that the code contains the dhms(src,0,0,0) assignment and does not contain the plain copy, so the narrowed condition stays pinned.